In the client content-export handler, the folder path typed into the metadata path box is held in a local called `metabasePath`. Nothing about it concerns a "metabase": it is the metadata folder. The misleading name makes the empty-folder check and the request building harder to read. I want it named for what it holds, with no change in behaviour.

The handler takes the trimmed text of `dlg.metaDataPathTextbox` and stores it in `metabasePath`. It then uses that value in four places. First it checks whether the folder has no files and no subdirectories, and if so shows the translated "noMetaDataFiles" message. Otherwise it URL-encodes the value and passes it as both `metadata_path` and `export_path` in the local `clientexport` request, alongside the connector UID. The name `metabasePath` suggests a different concept from the textbox it comes from and from the query parameter it fills, so I am renaming it to `metadataPath` in every use.

I considered splitting it into separate metadata and export variables, since the request has two parameters. The existing comment says both deliberately use the same folder, though, so one variable named after its source reads correctly. Splitting would hint at a difference that does not exist. This is a pure rename: the trim, the emptiness check and the URL encoding stay as they are. It fits with similar local renames elsewhere in the project, such as `firstLine`, `missingFolderAccepted` and `hasFederatedExpressions`. A test should confirm that a folder like "C:\out" still yields `C%3a%5cout` for both parameters, and that an empty folder still stops the request.